The scenario classes reach the play-area centre through a fully qualified `P2T.Content.CenterSquare` when they place newly spawned AI planes. That spelling no longer matches how `Content` is meant to be reached in the project, so these scenarios are out of step with the rest of the code and may not build cleanly. Every scenario that spawns planes should refer to `Content` the same way as everywhere else. Spawn behaviour must stay exactly the same: the same corner positions, depths, states and plane kinds.

In `Scenario57`, each AI plane is created with `planeMgr.CreateAIPlane` at a position built inline. The x coordinate is either `P2T.Content.CenterSquare.x` or its negative, picked by `UnityEngine.Random.Range(0, 2) != 0`. The y coordinate is picked the same way from `CenterSquare.y`. The z coordinate is the player's `thisTrans.position.z` plus `Calculator.GetPlaneGapDistance(n)`, with n varying per plane (1, 2, -1, 2, and -3 for the missile plane). So every plane starts at one of four corners of the centre square, at a depth relative to the player. The only thing I want to change is how `Content` is named in those expressions.

The problem is the `P2T.` qualifier. The rest of the project is meant to use `Content` unqualified, probably because the type is now reachable through the enclosing namespace or an existing using directive rather than through `P2T`. I still need to confirm which of the two it is. Either way, the fix is to drop the prefix so that `Content.CenterSquare` resolves to the same static value as before. The same spawn expression appears in `Scenario55`, `Scenario56`, `Scenario58`, `Scenario59` and probably other scenario files, so I'll apply the same edit in each one rather than only in `Scenario57`.

The repeated spawn expression invites a refactor into a shared helper on the `Scenario` base class that returns a random corner position for a given gap index. I'm not doing that here. This is a name-resolution fix across many files, and folding in a structural change would make it harder to check that nothing else moved. A using alias at the top of each file would also work, but it adds a line per file and keeps a second way of naming the type alive. Plain `Content` is the simplest and the most consistent.

The main risk is what `Content` resolves to inside these classes. If the `Scenario` base class, or anything else in scope, has a member or nested type called `Content`, the unqualified name could bind to that instead and silently change the meaning or fail to compile. I'll check the base class and the namespaces imported in these files. The `UnityEngine` usages here are all fully qualified, which lowers the chance of a Unity type capturing the name, but I'll still confirm it.

Everything around the coordinates must stay untouched. That includes the `MissionLevelSystem.instance.GetMissionLevelFighterState(...)` state choices. It includes the missile plane's fixed `GetPlaneInfo(2)` and its fixed `Control` state without `SetLevelOfDifficultyEnemys`. It includes each plane's `GetPlaneGapDistance` argument. The existing comments describing those quirks stay as they are, because this work is not about them.

For verification, the project must compile with no remaining `P2T.Content` references in the scenario files; a search across the whole project will confirm that. A test that triggers spawning in one of these scenarios should check that each spawned plane's x is exactly plus or minus `Content.CenterSquare.x` and its y is plus or minus `Content.CenterSquare.y`. It should also check that z equals the player's z plus the expected `GetPlaneGapDistance` value. That pins down that spawn placement is unchanged.